On every form's status tick, the init picture follows the wrong register. It tests bit 0x100 of status register 3, but the controller reports the init state in bit 0x100 of register 2. So the indicator can show or hide when it shouldn't. It should follow register 2.

Right now the timer tick takes the form's Monitor lock and refreshes `registr` from address 3 on `channel` and `realadresamoduluUI`. It sets the Connected/Disconnected status from `ErrorValue` and drives both pictures from that single value. `PictureInit` is tied to bit 0x100, and the write-lock picture is tied to 0x800 or 0x1000. The init flag actually sits in register 2, so reusing the register 3 word for it is simply reading the wrong address. The write-lock bits and the error handling can stay on register 3.

The fix is to read register 2 alongside register 3 while still inside the lock, building a `Register` for address 2. Then `PictureInit.Visible` is taken from that register's bit 0x100. The comment gets corrected to match. The same pattern is copied into many forms, so each of their status routines needs the identical change.

One thing still to confirm is whether the `Register` constructor really performs the read and how it reports a failed read. Only register 3's `ErrorValue` feeds the Connected/Disconnected status.

A test should set bit 0x100 only in register 2 and check that the init picture shows. It should also check that 0x100 in register 3 alone no longer turns it on.